The test view models still use the old Lanveno names: the DrataNo.LanvenoPro namespace, the lanvenoProCameraManager field, and frame, rectangle and image types such as LanvenoFrame and LanvenoRectangle. The camera layer they depend on probably now uses the Fli naming, so these files either no longer build against it or mix two names for one camera family. I want the read noise, dark frame uniformity, linearity and related test code to use the Fli names consistently. Nothing should change in how the tests drive the camera or in the CSV reports they write.

The read noise report code reaches the camera only through lanvenoProCameraManager. It uses ActiveCamera for most decisions: Type, DeviceType, gain tables and indices, and Temperature. It uses DisplayCamera for one decision, the 10M temperature override that copies sensor 0's Celsius reading into both converted temperatures. The file imports DrataNo.LanvenoPro and declares aliases LanvenoRectangle and LanvenoImage. Those aliases probably exist because another imported namespace, such as EmergentCameraSDK or DalnoVel, has types with similar names. Related files use the same prefix for LanvenoFrame, LanvenoFrame.LanvenoImageType, LanvenoFrameType, LanvenoFrameCount, the filter wheel namespace, and a static import of the manager class.

The need is a naming change, not a behaviour change. The camera layer probably exposes these types under the FliPro name now, with a FliProCameraManager class, FliFrame, FliRectangle and so on. The test view models have to follow so that everything builds and reads as one name for the device family. I am keeping the field and type names the same apart from the prefix, so the mapping stays mechanical and easy to review.

The repeated four-way test stands out. It checks DeviceType against FPRODEVTYPE_LABLX_100M through GetHashCode and against FPRODEVTYPE_BLACKFLY through an int cast, and checks Type against LAB_CMOS_100M and LABLX_BLACKFLY. It appears many times in this method, and the comments already warn that any change has to be made in every copy. Moving it into one helper is the obvious fix. I am leaving it out of this rename on purpose, because mixing a refactor into a project-wide rename makes mistakes harder to spot. I keep each copy exactly as it is, including the GetHashCode versus cast difference and the odd indentation on the register-check copy, and change only the receiver name.

Some details have to survive the rename. The 10M temperature block must still read DisplayCamera, not ActiveCamera. The Sensor 1 block's shorter negated condition checks only the two DeviceType values under UseRegionFile, and it must keep that narrower form rather than become the four-way test. The type aliases must keep their role as aliases, now as FliRectangle and FliImage pointing into DrataNo.FliPro, so any name clash they resolve is still resolved. Enum members such as LanvenoFrameTypeData also change name, so I need to check the exact new member names rather than assume a simple prefix swap works everywhere.

Other code has to move at the same time. Every partial or sibling view model that declares or uses the manager field, the static import of the manager class, the frame and rectangle types in method signatures such as WriteDataToFile, and the filter wheel namespace all need updating. A half-done rename will not compile. The declaration of the manager field itself, probably in a shared base or partial class, needs a look so that its name matches. Any XAML bindings or reflection that refer to the old names by string also need checking, since the compiler will not catch them.

The first check is that the solution builds with no Lanveno names left in these view models. After that, the valuable test runs the read noise, dark frame uniformity and linearity routines against each camera family: 10M, 100M, Blackfly, CMOS 100M and one other. The CSV output should match the previous output line for line, including which branch wrote the gain and temperature cells, the shared S0 and S1 temperature on 10M, and whether the Sensor 1 section appears when region files are used.